The data transformation (007) and volume fusion (131) refer to changes by names the change-kind enumeration does not define: Location, ImageProcessing and ImageOperation. Code using those names cannot resolve them. Each should be accepted as the matching existing kind, so these components can report their changes.

The enum already has a line of aliases for the names the data transformation (007) and volume fusion (131) use. Bounds, PixelUnit and Scaling point to PixelSize, ImageSets to SizeS, and the three modification names to Objects. Three names those components use are still missing, so references to them fail. Location belongs with OffsetXY since it describes placement. ImageProcessing belongs with ImageData because it changes pixel content. ImageOperation is mapped to SizeS, probably because such operations add or reshape scenes the way AddImageSet does.

I am adding these as aliases on that same line, not as new distinct members. Listeners that already switch on OffsetXY, ImageData or SizeS then react with no further change. New values would force every consumer to learn about them. One side effect is that an alias cannot be told apart from its target by value. A test should pin down that each new name equals its target value.